Enemy behaviour has several gaps, and the enemy tests should cover each of them. An enemy with a narrow view angle never notices the hero, even when the hero stands in front of it. An enemy whose agent stops short of its destination, because of a stopping distance, keeps playing its walk animation. A killed patroller keeps its patrol point reserved. A companion that follows a leader ignores enemies it can see. A slowing arrow seems to linger after it hits. These bugs break sight cones, animation, patrols and combat.

The sight check in EnemyCore compares `transform.forward` with the direction to the target and accepts targets when the angle is strictly below `viewAngle / 2`. In this 2D setup `transform.forward` points out of the play plane, and targets always lie in that plane, so the angle is about 90 degrees every time. A `viewAngle` of 360 gets through by luck. Anything at 180 or below sees nothing. The enemy's real facing is the direction it last walked, so EnemyMovement should expose that `dir` as `Direction` and the check should measure against it. Before the enemy has walked, `dir` is zero and `Vector3.Angle` against a zero vector gives 0, so an idle enemy sees in every direction. I also switch to `<=` so the bound is inclusive. To pin this down, J9 becomes a theory over 360 and 90. The enemy starts at the origin with the hero at (2.5, 0), and the same chase, strike, wall and return sequence has to hold in both cases.

The walk animation uses `dir.sqrMagnitude`, which is 1 while there is a direction toward the destination. When the NavMeshAgent halts at its stopping distance, the destination is still ahead, so Walk never drops to 0. The better test is the agent's own state: play walk only while `remainingDistance` is greater than `stoppingDistance`, and otherwise set it to 0. The new test sets stopping distance to 0.5 and moves StartPosition to (2, 0) with the hero far away at (30, 0). It waits for Walk to reach 1 and then runs 120 frames. It checks that the enemy rests between 1.45 and 1.55 on x and that Walk reads exactly 0. Changing the animator condition could affect the dwarf boss, which builds its own agent. So J27 becomes a theory over stopping distances 0 and 0.5, and the whole dynamite, bomb and defeat sequence has to pass with both.

When an enemy dies, its patrol coroutine still holds `guidPatrolPosition`, and the loop is `while (true)`. I release the point in the death path and make the loop `while (!_isDead)`, so any pass after death stops the loop. Releasing in the death path, rather than when the loop notices, is what frees the point at once. The existing patrol test goes on to kill the enemy with 1000 damage and then asserts that `GetFreePositionGuid` returns something.

`_nextFire` also has a flaw: it adds 0.9 after a special ability and 0.15 after a melee hurt. If `_nextFire` is long in the past, adding to it gives no real delay. Taking `Mathf.Max(_nextFire, Time.time)` first keeps the stacking behaviour and still guarantees the delay. No new test targets this directly, but the J9 and boss scenarios exercise it.

The companion and arrow cases probably need fixes outside EnemyCore, and the ally's target selection and the projectile's hit handling still need a look. The tests are simple. An ally with its `squadLeader` set to the hero must still damage an enemy at (4, 0) within 600 frames. For the arrow, I grab the spawned "Arrow(Clone)" and, one frame after the slow lands, assert it is gone. The existing checks stay in place: speed 0.75 while slowed, and back to 1.5 later.

Other files change alongside this, such as ObjectInstance duplicates, inventory drags and speech bubble fades. None of them touch this file's assertions, so I keep these tests to enemy behaviour only.